In a raid, when a charging monster touches the player, the player's hp drops as the room server answers, but the hurt showing where the monster struck from does not appear. The hit should show its direction, as the player needs that cue to react in a fight, and the raid start test should check for it.

Today the raid test in RoomsTests' flow only waits for the player's curHp to fall below its starting value after the monster charges. Nothing checks that the hurt is shown. The lobby server's ESS_SC_SHOWINFO is numbered 27, which is probably a code the room's events (PhotonNetR) also use. That would let the room's hit message be taken as the lobby's show-info, or the reverse, so the hp change lands but the PlayerDamage notification is never raised. I could try to tell the two servers' events apart at dispatch time. Giving the lobby event a code the room leaves unused is simpler. The free codes are 7 to 11, 18, 22, 26, 41 and 43. ESP_GAMEOVER already takes 26, so ESS_SC_SHOWINFO moves to 41. Whatever sends it on the lobby side still needs a look to make sure it matches. The FightEvent comment on PLAYER_CHBEFCRABOX mentions 27, so it must be updated too.

In the test, I add a float listener on EventKey.PlayerDamage before waiting for the hp drop, because the event fires at the moment of the hit. I release the listener once the drop is seen, then assert that it fired. That pins down that the player's hurt from a monster touch reaches the display, and not only the hp value.